Several spots in the menu code carry casts that add nothing, such as wrapping an array as System.Array before copying it, or going through int before converting the saved device type to ModeLorvovan. They clutter the code and raise redundant-cast warnings. They should go, with behaviour unchanged.

In the state-parsing path, the code copies everything after the first byte of data into pData with System.Array.ConstrainedCopy, then hands that to Core.Lorvovan.Protocol.State.parse. The explicit System.Array cast on data is redundant, because an array already converts implicitly. Later, after SaveDroneSetting, the code reads deviceType.Value back and converts it to ModeLorvovan through an intermediate int. A direct explicit conversion to the enum gives the same result. I should still confirm what type Value has, so that dropping the int step really leaves the conversion as it is. The same pattern appears elsewhere in the menu, network and firmware code, so I am removing these casts together rather than leaving some in place.

Nothing here should change at runtime. A test should pin down two things. First, parsing a state packet still skips exactly the first byte. Second, saved device types Drive and DriveFPV still take the drive branch, while other types do not.